When a processor view is opened without being handed a statistics service, its load and end events are not recorded, even though the host has already registered a statistics service. Those screens should log to the service the host registered, so usage statistics stay complete.

A ProcessorViewStatistics can be built with a view name, a processor name and optional services. The existing test shows that an empty view name throws ArgumentException and that a handed-in recorder can stay empty. I still need to check what happens today when the statistics argument is omitted. The expected behaviour is that the constructor falls back to the IApplicationStatisticsService registered in DentalConfig.Ioc.DependencyLocator, instead of silently logging nothing. I prefer resolving from the locator over requiring every caller to pass the service, because screens built elsewhere probably do not have it at hand.

The new test registers a RecordingStatistics in the locator and builds the object with only the view name, the processor name and null. It disposes the object and expects exactly "DPCClassLoaded.MarginEdit" followed by "DPCClassEnded.MarginEdit". The registration has to be removed from DependencyLocator.Dependencies in a finally block, because the locator is global and the test must not leak state into other tests.